Some names in the AviSynth frame source are hard to read. The private fields that hold the native delegates are called `_error`, `_frame` and `_props`. They read like stored data, but they are functions that fetch the error text, a frame and the KFM properties. `_error` also sits right next to the `Error(prefix)` helper, which makes the two easy to mix up. The constructor keeps the full path of the filter library in a local simply called `name`. These names should say what each one holds. Behaviour must not change at all.

The constructor of `AvisynthFrameSource` resolves a set of native exports from the filter library. `CreateContext` and `Open` are only needed inside the constructor, so they live in locals. The others are kept in readonly fields for later use. `_delete` and `_close` already read as actions. `_error`, `_frame` and `_props` read as nouns, as if they held an error, a frame or a property set. In fact they are delegates. `_error` returns the native error string for a context. `_frame` fills plane pointers and pitches for a position. `_props` writes a KFM type and duration and returns a status code. At the call sites, a line like `_frame(_preview,position,planes,pitches)==0` is harder to read than it should be. The worst case is `Error`, which calls `_error(_context)`: two members that differ only by case and an underscore.

The cause is just naming, so the fix is a rename. The fields become `_getError`, `_getFrame` and `_getProps`, which follow the native names `AMTContext_GetError`, `FilterPreview_GetFrame` and `FilterPreview_GetKFMProps`. I could instead give the delegate types names that carry the meaning and leave the fields as they are. `GetError`, `GetFrameNative` and `GetProps` already have verb names, though, so the mismatch is in the fields, not the types. Matching the field names to the native entry points is the smaller change and the easier one to follow. I leave `_delete` and `_close` alone because they already read as verbs. I also leave the `Error` helper's name alone. Once the field is `_getError`, the two no longer collide.

The local `name` in the constructor holds the full combined path to `Amatsukaze.dll` or `libAmatsukaze.so`, not a bare file name. It is only passed to `NativeLibrary.Load`. Calling it `libraryPath` makes that clear. The AviSynth.dll path is built inline and has no local, so nothing changes there.

Nothing about behaviour may move. The export name strings passed to `Export<T>` stay exactly as they are, because they must match what the native library exports. I am only renaming C# identifiers, never string literals. The rest of the file stays as it is:
- the order of the loads,
- the catch block that unwinds `_preview`, `_context`, `_library` and `_avisynth`,
- the lock around every native call,
- the range checks on `type` and `duration`.

All three fields are private, so nothing outside this class can name them, and the compiler will catch any use I miss. I should still search the project for reflection or test helpers that look these fields up by string, though that is probably absent.

The same cleanup applies to `FrameSelector.Select`. Its `preMargin` parameter is really the target time in seconds the caller wants a frame for, so it becomes `targetSeconds`, and the comments are reworded to say "target" instead of "margin". A parameter rename is different from a field rename. It breaks any caller that passes the argument by name as `preMargin:`, and the compiler will flag those, so I will check the call sites. The rounding `Math.Floor(targetSeconds*fps+0.5+1e-9)` and the half-duration tolerance keep the same arithmetic.

Since this is a pure rename, tests should confirm that nothing changed rather than check anything new. The existing `FrameSelector` tests should pass untouched. Examples worth keeping pinned are the 0.5 s at 30 fps case giving index 15, and a timestamp case near the half-duration edge. For the frame source, any test against a real script should still return the same `Info`, the same packed frame bytes and the same null or non-null result from `GetProperties`.